The add-in has no way to get back the full image behind a picture on a slide. A cropped picture shows only part of its embedded image, and a slide's picture background cannot be copied at all. Users want two commands, "efficiency.copyOriginalImage" and "efficiency.copyBackgroundImage". The first puts the selected picture's whole embedded image on the clipboard, uncropped. The second does the same for the picture background of the slide currently shown. Both should report success or failure back through the bridge, so scripts and the ribbon know whether the copy happened.

Today the command dispatcher routes "efficiency.imageStamp" to a slide-preview copy, and there is a SetClipboardImage helper. Neither of these reaches the image stored in the package. A picture with an a:srcRect crop gives back only the visible region when PowerPoint copies it. A background set through p:bg/p:bgPr with a:blipFill cannot be selected at all, so the user has no path to either original image.

My plan is to read the saved package itself. The slide XML names the blip relationship, and the media part is the untouched original. PowerPoint's own copy or export would apply the crop and scaling, which defeats the purpose. The work goes into PowerPointService. CopySelectedPictureOriginalToClipboard handles the selected shape and CopyCurrentSlideBackgroundImageToClipboard handles the slide in the active view. Each returns an OriginalPictureClipboardResult with Success and Error. The dispatcher adds two cases that go through a small ReportOriginalImageCopy helper. It writes the command id and error to AddInLog on failure and returns the success flag. That keeps the failure reason in the log while the bridge still returns a plain boolean.

There are edge cases. The presentation may be unsaved or have unsaved edits. Reading the file means the image comes from disk, and that is why the comment on these tests says both commands read the saved package. No picture may be selected, or several shapes may be. The selected shape may be a picture whose blip is linked rather than embedded. The slide may have no picture background, or it may inherit one from the layout or master. How the service treats inherited backgrounds still needs a look. Each of these should come back as a failed result with a clear error, not an exception that escapes the dispatcher. I also need to confirm that the slide-to-part mapping follows presentation.xml's sldIdLst order and its relationships. I should not assume slideN.xml naming.

For tests I want an integration path through the connected add-in. The test builds a minimal .pptx by hand. Slide 1 has a picture named "Photo" embedding a 40×20 PNG, cropped with l="25000" r="25000" so that half the width shows. Slide 2 has a picture background from a 64×36 PNG. The first test opens the file, selects "Photo" on the UI thread and sends "execute:efficiency.copyOriginalImage". It checks that the reply contains "ok":true and that the clipboard bitmap is 40×20, the whole image and not the 20-wide crop. The second test opens the file, goes to slide 2 and sends "execute:efficiency.copyBackgroundImage". It expects 64×36.

To read back the clipboard I rely on the win32 stub. It stores each format as a file under the temp directory in stubs-win32/clipboard, and format 8 is CF_DIB. The DIB header has the width at offset 4 and the height at offset 8. I take the absolute value of the height because a top-down DIB stores it as a negative number. The package writer uses ZipArchive directly with small inline XML parts and System.Drawing PNGs. That keeps the fixture self-contained, with no checked-in binary. The test deletes the temp file after the command runs.

The distinct image sizes matter. The crop is applied to the 40×20 image, and the 64×36 background differs from both it and the 20-wide crop. So a wrong slide, a wrong relationship or a crop applied by mistake would each give a size that fails the assertion.